When I import the Project or Functional master from Excel, the "Imported"/"Error" result for each row is written into the table's own Status column, so the row's real status (for example "Active") is overwritten in the grid. The result should appear in the column right after the table's Status, leaving that value intact, so I can see both the data and the outcome.

The import form picks a fixed column index per calling form, UpdateValueInExcel, and writes each row's outcome there. For "Project" it is 4 and for "Functional" it is 3. Counting from zero, those indexes are exactly where each table's Status value sits: the Project layout is code, name, a date, a code and then status, and the Functional layout is code, name, a code and then status. So the result overwrites the data it sits next to. The fix is to move each index one column to the right, to 5 and 4. I am keeping the fixed-index approach the form already uses rather than searching the header by name, because the other calling forms work the same way and should stay consistent. The other calling forms keep their indexes.

The test should cover both kinds with one parametrised case. It writes a sheet whose header is the table's columns followed by a trailing "Status" column, with one data row ending in "Active". After importing, it checks the grid: the cell at the last data column still reads "Active", and the cell one column further reads "Imported". It should also check that tblProject or tblFunctional stores Status "Active", which shows the import read the real status and not the result text.